In the PriFix barcode weight screen, clicking the delete button removes the selected row at once, with no confirmation. One mis-click loses a record. Users should be asked to confirm, in Persian like the rest of the UI, and nothing should be deleted unless they say yes.

Today btnDel_Click only returns early when dgvPriFix has no current row. Otherwise it takes the PriFixCode cell of that row, converts it to an int, passes it to PriFixBarCodeVazniCls.DeletePriFix and refreshes the grid. Nothing checks that the user meant to delete, so a stray click drops the entry. I'll put a confirmation step after the null-row guard and before the delete call, so an empty grid still exits without showing a dialog.

I could use the standard MessageBox, but the project has its own MyMessageBox in the View namespace. It has Warning icons, a YesNo type and a Result enum, so I'll use it for consistent right-to-left Persian styling. That needs a using for View. I'll compare the result with != Result.Yes, so closing or dismissing the dialog also cancels. A test should check that answering No leaves the row and calls neither DeletePriFix nor RefreshGrid.